The STEP reading code names its out-variables with meaningless numbered names such as man1, man2 and value1. A reader cannot tell which attribute each one holds. These names should be replaced with clearer ones across the Ifc2x3 and Ifc4 classes, with parsing behaviour left exactly as it is.

Both ReadStep overloads here end the same way. They switch the delimiter to KommaParen when nesting is 0, then read the optional last attribute into an out string named man2 and wrap it in an IfcStrippedOptional for relatedObjectsType. The number 2 hints at a sequence, but the name says nothing about what the string holds. In other classes I am using field-derived names such as nameText or mapZoneText. For this single trailing string buffer I will use the short name sbuf, matching how I am treating materialExpression in the sibling Ifc4 class.

C# scopes an out variable declared in an if condition to the enclosing block. So I need to check that no other sbuf already exists in either method. The nullable annotation and RStepOccurrence.Optional stay the same. Nothing observable should change. A test should read a record with and without the optional RelatedObjectsType, both at top level and nested. It should confirm the field is set or left alone and that the closing parenthesis is still consumed only at nesting 0.